The library still carries the old product name IxvaTro in its namespace and in the type used for incoming button messages. The product is now called ElectroNeX, and consumers should see that name everywhere they reference the library, so the names in code match the product they are integrating. The rename should be purely cosmetic. Frame parsing, message classification (Cancelar, Alarma, BajaBateria, Desconocido) and timestamps must behave exactly as before. Only the names callers write change.

AdaptadorEthernet lives in the ServicioIxvaTroLib namespace. Its GetMensaje method builds a MensajeIxvaTro from the receive buffer once the frame's last byte is 0x55. It takes the button code from bytes 17 to 19 as hex and classifies the type from byte 9: 0x0A is Cancelar, 0x0C is Alarma, 0x0E is BajaBateria, and anything else stays Desconocido. None of that logic is wrong. The problem is only that the old product name is baked into the namespace and the message type, so every consumer has to write IxvaTro.

I want a straight rename. The namespace becomes ServicioElectroNeXLib, and every use of MensajeIxvaTro here becomes MensajeElectroNeX, including the return type, the local, the constructor call and the TipoMensaje enum references. A type alias or a thin wrapper would keep the old name alive and only postpone the cleanup, so I am not doing that. Nothing in the parsing path changes: same offsets, same byte values, same timestamp taken at parse time.

This cannot be done in this file alone. The message class itself has to be renamed along with its nested TipoMensaje enum. Every other file in the library that declares the old namespace or uses these types needs the same treatment, and probably the project's assembly or root namespace settings and any consuming services too. I still need to search the project for remaining IxvaTro references, including strings and log text, to decide whether those change as well. For tests, existing parsing tests should pass unchanged once their references are updated. I would pin down that frames with 0x0A, 0x0C, 0x0E and an unknown byte 9 still come back as the same four TipoMensaje values under the new type name.